The SQLite repositories keep the items from every Save call on the instance. Each later Save then writes all earlier entries again, not just the list it was given. Each Save should persist only the entities passed to that call, so repeated saves don't resend stale data.

In SQLiteBookingsEmployeesRepository, Save casts each incoming item to BuchungMitarbeiter and appends it to the instance field _bookingsEmployees. Nothing ever empties that field, so a second Save on the same instance writes the first call's entries again along with its own. The same pattern shows up across the other SQLite repositories (machines, bookings, sets, cultures and the rest). In the bookings one, INSERT OR REPLACE keyed on BuchungId only made the repeats harmless there. I can't assume every table's statement behaves that way. A user may have deliberately removed a row in between, and it would come back.

The smallest fix is to clear the field at the start of Save, in every repository. The obvious alternative is turning it into a local variable, but the field may be read by other members, which I still need to check. Clearing first keeps that shape intact. An empty list means the field stays empty and nothing earlier gets written. A bad cast can still throw partway through; that's left as is. A test should call Save twice on one instance with disjoint lists and confirm that the second write contains only the second list. I also need to update each field's doc comment so it describes the new behaviour.